When a chapter is reloaded and then finished, the "Chapter Completed" analytics event is logged more than once, which inflates our stats. The hint should also still restore the level correctly after the player has tapped the fraction widget between moves. Both need test coverage.

In GameController's reload path, the game plays the chapter audio, loops the chapter shot and calls chapter.Reload. I think the reload subscribes OnChapterEnd again without dropping the old subscription, so the handler runs twice and emits "GA Chapter:Completed:Chapter1" twice. The fix is to unsubscribe OnChapterEnd just before Reload. That is a smaller change than adding guard flags inside the handler. The existing transition test stops after checking Rig.position. I'll extend it to solve Level("Level2") and then assert, with Assert.Single over the log output split on '\n', that exactly one line contains that completion string. That pins down the duplicate event.

The hint test currently does one Drag and then taps the HintBehaviour. I want a tap on the FractionBehaviour between two drags, so the hint has to undo state that ran through the fraction widget too. Widgets may overlap the level where they sit now, so I'll move WidgetBehaviour.Show down from -1.6 to -2.8, which probably keeps the taps on the widgets and the drags on the level apart. The reset node in Scene should also start inactive.